In this room controller, item IDs are bare numbers: 4 for the ax when it is picked up, and 5 for the firewood check. The other rooms are moving to named item constants. This file should follow them so the IDs read clearly and stay in step with the rest of the game if an ID ever changes.

Right now the ax pickup calls gameManager.GetItem(4, true), and UseItemFireWood compares UserData.selectedItem against 5. The matching code elsewhere already uses Const.ITEM_AX and Const.ITEM_FIREWOOD_2. Room1Controller's UseItemAx checks for Const.ITEM_AX, and Room1 gives out the firewood with Const.ITEM_FIREWOOD_2. If Room4 keeps its literals, the two rooms agree only by accident, and a reader has to trust a comment to know what 5 means. I am swapping in those same constants, so behaviour is unchanged as long as they equal 4 and 5. That is worth a quick check in Const.

The match check, selectedItem == 3, stays a literal for now. I have no constant for it in hand, and I would rather not invent one in this pass. I should also update the "Item 5 is firewood" comment later so it doesn't drift. A test should confirm that picking up the ax still gives the ax item, and that only the firewood item gets past the UseItemFireWood guard.